The splice-plate and supplementary-gusset info objects expose their per-part data through terse member names: F_Up, F_Dn and W. Readers cannot tell what these mean without digging into the master data types. These members are being given descriptive names. Every consumer that reads bolt counts (KBolt) or weights through them must keep working with identical values after the rename. Builds must stay clean across all affected files.

In this file, the temporary-bolt grouping code builds two ChartBoltGroup entries for the split-T upper and lower flanges. It fills Mst_TempBoltCt1 from mjt.Info_Sp_PLT.F_Up.KBolt and F_Dn.KBolt. For other joints it reads the support gusset's web bolt count through mjt2.Info_SupGusset.W.KBolt. The members behind Info_Sp_PLT and Info_SupGusset are being renamed to FlangeUp, FlangeDown and Web, so these accesses no longer compile under the old names. I am not adding compatibility aliases. Keeping the short names alive beside the new ones would leave two spellings for the same data and defeat the point of the rename. So each access moves to the new name, and GroupKind, CalcKind and the loops that follow stay exactly as they are.

This is purely mechanical. Other files read the same members, including a bolt-grouping routine and a mass assignment using F_Up.Weight and F_Dn.Weight, and they need the same update. I still need to search the whole project for any remaining F_Up, F_Dn or .W access on these info types, including reflection or serialization that might depend on the member names. A useful check is that a build succeeds. A test on a known joint should confirm that the upper and lower KBolt values and the gusset web count land in the same groups as before, with upper and lower not swapped.